The async repository does not offer the operations the rest of the base library calls on it. There is no way to run a typed query, run a plain SQL command, delete an entity, or delete a row by Id from an entity's table. Without these, Repository's data access cannot work asynchronously against the platform database.

Today this partial BaseRepositoryAsync has no connection of its own and no public entry points for these calls. It has only the internal helpers, probably GetFromQueryAsync, ExecuteQueryAsync and DeleteItemAsync, which live elsewhere in the class. Repository probably still reaches for a typed query, a command and a delete on baseRepoAsync. I want thin public wrappers that forward to those helpers rather than duplicating their logic. That keeps the documented convention that a failed query yields null instead of an empty list, so callers still null-check. I also need a field holding the SQLiteAsyncConnection, taken from DependencyService's ISQLiteAsyncService. The Android SQLiteAsyncService now supplies it, pointing at the same file as SQLiteService.

For deleting by Id without a loaded entity, I look up the table name from the sqlite-net mapping and pass the id as a bound parameter, not as spliced text. This assumes the table has an Id column. The connection is resolved when the repository is constructed, so every platform must register ISQLiteAsyncService, which still needs a check on the other platform heads. A test should confirm that a row is deleted by Id from the mapped table, that only the matching row goes, and that a failing query returns null.